Three things go wrong today. When the leaderboard server returns data the game cannot read, the leaderboard reports that, but the rest of the session must not stall: game over should still show its panel with the best score, and a failed score write should be logged, not break the flow. After an interstitial is shown, a new one should be loaded for the next break. Sharing from game over should send the store link only after the screenshot file exists.

The current leaderboard test only checks that "Could not load the leaderboard." appears when the server answers with something that is not a tree. It never plays on after that. I want to run a random game to a fall, look at the screen, and decline the name entry with EnterNamePanel.OnClickNegative. The screen should still contain the GameOverPanel/Best text. The output should contain a "Database unreachable: write to /users/" line, so the failed write is reported instead of silently dropped or thrown. The game-over and score-saving code probably assumes a readable snapshot, so that path needs a look for how it handles a bad one. I am renaming the test so it says what it now covers.

On ads, after AdsManager.ShowInterstial the test should see "Interstitial loaded" right after that step, so the next pause has an ad ready. For sharing, capturing the screenshot is probably asynchronous, so the game test waits 0.1 and then searches the whole output from the share click onward, not just the step's immediate output. It checks that CaptureScreenshot comes before startActivity, which pins down the ordering.